After jumping to a beat, whether by setting the beat index or by searching the beat list for a time, the next beat is scheduled at the current time and fires immediately instead of one beat interval later. That causes a doubled or early shot at the seek point. Seeking should leave the beat timing intact.

When the beat index is set, or when the loop finds the matching entry in listTimeBeats, the code moves audioSong.time to that beat's time. It then sets both nextBeat and currentTime to audioSong.time + timeDelaySong. Because nextBeat equals currentTime, the next beat check probably passes on the very next frame. A beat then fires at the exact point we seeked to, before the usual interval has elapsed. The fix is to push nextBeat forward by one timeBeat, so the first beat after the seek comes a full interval after currentTime, as it would during normal playback.

I could reset currentTime backwards instead, but that would desync it from the audio position. Offsetting only nextBeat keeps currentTime aligned with the audio. Both seek paths share the same problem, so both need the same offset. A test should check that right after a seek, nextBeat - currentTime equals timeBeat and that no beat fires until that interval passes.